The Canter test harness (CanterSimu) cannot yet carry the new analyzer, controller and operator tests. A run never gets the simulator platform that the GUI half of the player normally builds. The scene lacks the overlay shown on a handling error. Tests have no simple way to ask whether a HUD indicator is lit. Disposing a simulation is slow because both ends of the link stop one after the other. The path check at start also gives no useful message when it fails. The harness should let these tests run reliably and faster.

Today Start only asserts that the station config path starts with the assets directory, using Assert.StartsWith. When it fails, the message does not say why. The usual cause is that WFConstants was initialized before the data path was set. A test method that names WFConstants gets it initialized when it is compiled, so I want an Assert.True on C_STATION_CONFIG_FILE_PATH.StartsWith that says exactly that.

Start then builds the Simu scene objects: the camera, the exerciseFailed overlay and the HUD roots. In the player, WFInterfaceContext creates the WFSimulator platform, and nothing here does, so the exercise has no simulator. I clear WFSimulator's statics through TestHost.ClearStatics and construct a fresh one, so one test's simulator never reaches the next test. Handling errors such as too heavy a flow or too many passes probably look for a guideWarnManipulationError GUITexture, so I add that object next to exerciseFailed.

The controller tests need to know which provision indicator is lit. Rather than repeat the lookup in every test, I add a static IsOn helper. It finds the named object, takes its ico_autopilotAppro child's renderer, and compares the material colour with C_DEFAULT_GREEN.

In Dispose, Context.destroy and Gui.stopConnection currently run one after the other, and each side of the link takes two seconds to stop. I start stopConnection on a Task, destroy the context, then wait on the task. That overlaps the two stops, and the engine reset and directory cleanup still run after both finish. The new tests should pin the indicator checks, the flow and too-many-pass errors, and score statuses such as FAILURE_ABORTED.